Device screens can show a value raw even though its variable declares a formatter. PV controls can also fail to find the variable behind a dynamic variable code reported by the test HART device. I want the package data to guarantee both cases: formatted display wherever a formatter is declared, and a real variable for every code the test device reports. A regression test should keep it that way.

The screens apply a variable's formatter only when the variable also has a formatString or a dynamicPrecision. A variable with just a Formatter set therefore shows unformatted, and nothing warns about it. PV controls look up a code in device_variable_code_enum and take the matching item's Name as the variable name. If the package lacks that variable, the control has nothing to show. Value 250 maps to notUsed, which deliberately has no variable. Rather than render screens in a test, I check the data directly. Every VariableDefinition with a Formatter must have a non-empty FormatString or DynamicPrecision, and the assertion message is the variable's Name so a failure points at the culprit.

For the codes, I read the test device's HartDevice.xml. I take the elements whose name attribute ends in "ary_variable_code", probably the primary through quaternary codes. Each value must resolve through the enumeration to a defined variable. I also pin 250 → notUsed so that mapping cannot drift. The file must parse with XElement, so I need to check that System.Xml.Linq is imported there.